The custom gradient button draws itself in the wrong place when only part of it is repainted. If a tooltip, another window or an invalidated region covers part of the control, the gradient, image, border and text are redrawn starting at the corner of that region instead of at the control's own corner. The button then looks torn or shifted. A partial repaint should leave the button looking exactly like a full repaint. Each repaint should also stop leaking GDI objects.

OnPaint calls drawStyle with pevent.ClipRectangle. drawStyle builds one gradient bitmap for the whole control with ViewHelper.CreateGradationImage and then draws it at rect.Location. It also draws the border around rect, and that border uses the Enabled property, not the isEnabled argument. When the clip is only part of the control, the full-size bitmap is drawn with its top-left at the clip's corner, and the border hugs the clip instead of the control's edge. Passing this.ClientRectangle puts everything at the control's origin. The Graphics clip still limits what actually reaches the screen, so nothing outside the invalidated area changes. Keeping the clip rectangle and offsetting the bitmap by it would work too, but it is harder to get right and gains nothing, because GDI+ already clips the drawing.

While I'm in this method I also want to plug the leaks. The bitmap is created on every paint and never disposed. The border Pen is created inline and also never disposed. The disabled-state brush replaces the using variable strBrash. The using block then disposes only the white brush it was opened with, so the gray one leaks. I'll dispose the bitmap after DrawImage, wrap the pen in a using, and dispose strBrash after DrawString. That last dispose looks redundant in the enabled case, but disposing the same brush twice is harmless. I'll update the comments so they describe the control origin and the new brush lifetime.

The bordered label control has the same clip-rectangle bug, so it gets the same fix. A test should paint each control into a bitmap with a clip that is offset and smaller than the control. It should then check that pixels which should match, such as two points in the same gradient row inside the clip, really do match.